Model classes in the policy bindings hash their list fields, such as Members, by the list's reference, while Equals compares those lists by content. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Hashing should match equality.

Right now GetHashCode mixes in this.Members.GetHashCode(). For a List that hash is per reference. The existing comment says two lists equal under SequenceEqual usually hash differently. Equals uses content comparison, so equal objects can land in different buckets. That breaks the GetHashCode contract. I want to fold each item's hash into the running value in order, keeping the same multiply-by-59 scheme. Order matters because SequenceEqual is order-sensitive. I could use an order-independent combine like XOR, but that would be looser than equality for no benefit. Null items contribute 0. A null list still adds nothing, so the worked example in the comment (41 * 59 + 7 = 2426) still holds.

The same reference-hash pattern appears in the other model classes, on Values, IpSubnets, Results, SelectedOrgUnits, Markers and RelatedErrors. Each gets the same item-wise loop, and the comments are updated to match. A test should build two instances with distinct but equal lists. It should assert that Equals is true and the hashes match. It should also cover a list containing null, and check that reordering the items changes Equals.